The shop group setup screen, reached from the main window's ribbon, has no automated coverage. A regression in adding, renaming or deleting shop groups would go unnoticed. I want a UI test that performs all three operations in one session, then reopens the screen and checks that exactly the expected groups remain and that no message boxes appeared along the way.

The test class already drives screens through the Job helpers: Login, Ribbon to open a screen by its button name, WhenShown to act on a dialog once it opens, and text, click and cells to work its controls. Job.Messages probably collects any message boxes shown. The shop group dialog, FormDlgShopManagementGroup, is opened from btn_shop_group_setup and has a name box and insert, update and delete buttons, but nothing tests it. So I am adding a test rather than changing product code.

Inside one dialog session I insert two groups, grpA and grpB. I select grpA by setting the gridView's FocusedRowHandle to its index in the group_name column, because update and delete act on the focused row. I rename it to grpA2 and then focus and delete grpB. Reading the row index from cells rather than assuming positions protects against grid sorting. Reopening the dialog checks that the changes were saved, not just displayed. The assertion expects only grpA2, which assumes the database starts with no groups. That needs checking against how the other tests seed their data. An empty Job.Messages shows that no validation or error dialogs fired.